The "Open a file" menu test in MainWindowTests makes a throwaway temp folder for its TMX file and deletes it once the test ends. The file dialog remembers the folder of the last file chosen, so later tests in the same run can point at a folder that no longer exists. That makes the suite order-dependent and flaky. The test should open its file from a location that lasts for the whole test run.

Right now MenuOpenAFileOpensTheChosenFile builds a directory under Path.GetTempPath() with a GUID in its name. Inside fromWelcomePage it writes a TMX there with writeTmx, answers the Open dialog with that path through SettingsNewTmTests.answerSaveAs, and clicks Button1 on the "languagesTMX" busForm. It then checks the file name on fileChannel 0, that there is one tab, and that the grid has three rows. A Finally block deletes the directory recursively. The trouble is that the open dialog keeps the folder of the chosen file as its starting folder. Once the folder is gone, any later dialog in the same process starts in a missing path, and that can fail or behave differently depending on test order.

I'd rather not reset the dialog's remembered folder after the test, because that means reaching into application state. I also don't want to keep the temp folder and leak a GUID directory into the system temp folder on every run. fx.AppDir already lives for the fixture's lifetime, so I'll put an "open" subfolder under it and write the TMX there. Directory.CreateDirectory does nothing if the folder already exists, so running the test twice in one session is fine. writeTmx probably overwrites its file, but I still need to check that. With no cleanup, the Try/Finally goes away, and tmx can be computed before fromWelcomePage so the answer lambda can capture it.

I'll leave a comment explaining why the folder has to last for the whole run. The assertions stay the same: file name, one tab, three rows. It's also worth checking whether other tests that pick files through the dialog rely on temp folders they delete.